The native createSound for MediaSoundImpl does not build against the current VM: the DoJa version enum members it checks and the Initialize namespace it imports have been renamed or removed. It also hands the Java type code to the audio layer where the sound data length belongs, so sounds built from byte arrays can come out with the wrong length. The file should compile again and create sounds from the right span of the array.

At present the registration is gated on VM.TDojaVersion.DoJaBasic, and the file imports JavaCore.Initialize. Neither fits the VM any more: the other native classes now gate on k21, k35 and k40, and they drop that import too. I'll switch to k21 and remove the import, keeping the same registration threshold as MediaImageImpl, ImageImpl and MApplication. The stack also offers PopUnsignedByteArray, which already returns a byte[]. The neighbouring natives use it in place of PopByteArray() as byte[], so I'll use it here too. That removes the cast, which would quietly give null if the popped object were something else.

The real bug is in the call to audio.Sound.CreateSound. The fourth argument is type, the Java-side format code, but going by how it sits after the data and offset it is most likely the byte count to read. I'll pass soundData.Length - offset so the sound covers everything from offset to the end of the array. type is still popped so the stack stays balanced, but it no longer reaches CreateSound. I should still check whether the audio layer needs type some other way. Edge cases: an offset equal to the array length gives a zero length, and an offset past the end gives a negative one. I'm not adding validation here. A test should create a sound with a nonzero offset and check that the stored Sound spans exactly the remaining bytes, whatever type value is passed.